The tests that drive the game window through xdotool fail now and then. xdotool's window search walks every window on the display and gives up with an error when one of those windows closes during the walk. That error makes the test fail even though nothing is wrong with the game. These tests should stop failing for this reason and should still give up after a bounded time.

Today XDoTool starts xdotool once, waits up to 30000 ms, kills it and returns false on timeout, and otherwise returns whether ExitCode is 0. A nonzero exit caused by a window disappearing mid-search is treated the same as a real failure, so the test calling it fails. The fix that fits is retrying: a short-lived window going away is transient, and running xdotool again usually succeeds. I'll loop until a deadline 30 seconds from the first attempt, pausing 50 ms between tries. Keeping one shared deadline, rather than giving each attempt its own 30 seconds, keeps the total wait the same as before.

Each attempt's WaitForExit gets only the time remaining, clamped at zero so the int cast never goes negative. A hang still kills the process and returns false. Exit code 0 returns true at once. If the deadline passes without a success, the result is false. The cost is that a genuine failure now takes up to 30 seconds to surface instead of failing right away. I accept that in test code. A comment above the method should explain why it retries. Callers keep the same signature, so nothing else has to change.